In the MillForest3 liars' trap scene, progress is supposed to be saved after all the knowledge and quest changes. Right now the save step comes after the forced end of the dialog, so it probably never runs. That could lose the quest move to RetaliateForBetrayal and the permanent removal of the darkness. The scene should save before the dialog closes.

AddMillForest3LiarsTrap builds a sequence ending with leechSpawners activating, a ShortSilence, darkness deactivating permanently, then DialogRepository.ForceEnd followed by DialogRepository.ProgressSaves. ForceEnd most likely stops the dialog at that point. If so, the ProgressSaves step after it is never reached, and the LiarTask change and the darkness removal are not saved. The summary comment says ProgressSaves "comes last", which matches the current order but hides the problem.

The fix is to swap the last two steps so ProgressSaves runs after every state change and just before ForceEnd. I keep ForceEnd as the last step because the scene still has to end abruptly. I will also reword the summary to say the save happens just before the dialog ends. I should check whether other dialogs put ProgressSaves after ForceEnd too. A test should play this scene and check that a save happens after the quest and darkness changes and before the dialog terminates.